The main map form (fMainGUI) will not build cleanly. Its partial class declares the user32 LoadCursorFromFile import in two files, with the same name and signature. That import also marshals the cursor path as ANSI, so a startup folder with characters outside the code page may not load the zoom and pointer cursors. The map form should build and load its three cursors from any install path.

Today the zoominCursor, zoomoutCursor and PointCursor fields are built before InitializeComponent runs. Each one wraps the handle from a user32 LoadCursorFromFile call, with the path made by joining Application.StartupPath and "\name.cur". That import is a Private Shared Function in this file. Another partial file of fMainGUI declares the same import beside BitBlt, so the class probably has two members with identical signatures. Its own comment says the string goes as ANSI and a failure returns IntPtr.Zero. I could delete one of the two imports and keep the P/Invoke. But WinForms already has a Cursor constructor that takes a file path and reads the .cur file itself. That drops the interop, the encoding problem and the zero-handle check. So I remove both imports and build the path with IO.Path.Combine.

One edge case stays as it is. A missing .cur file still makes the constructor throw, now from the path overload instead of from a zero handle, so I reword the summary to match. Any other callers of LoadCursorFromFile in the project still need a look. A test should create the form's default instance on the UI thread, with the .cur files in the startup folder, and check that all three cursor fields are non-null.